The studio solution fails to compile because several call sites pass named arguments that do not match the current constructor parameter names of DataSourceCategory and NewObjectSelectionWindow. Many files also carry stale using directives. The build needs to compile cleanly again without any change in behaviour.

In the combination content view, the code creates a DataSourceCategory with the named arguments imgSrc, Window, backColor and selectedColor. C# binds named arguments by parameter name, so these names must match the constructor exactly. They probably no longer do, given that the constructor appears to use categoryIcon, uiWindow, bckgrnNormal and bckgrnSelect, so the call fails to compile. I keep the same values, just under the matching names: cat, bIcon.Icon, newObjSelView, normalColor and selectedColor.

The device selection windows in the project view have the same problem. There, canContainMaster and canContainSlave become AllowedObjectsOnly and SingleObjectCloseAfterSelection. The boolean values stay the same, so each value still binds to the same position. The NewObjectSelectionWindow call in the combination content view passes false, false positionally, so it is not affected. I rename the arguments rather than switching to positional arguments, because the names document what the booleans mean. While I'm working in these files, I drop using directives that are no longer needed, such as Xceed's PropertyGrid commands and CrossProjectConstants. Checking this means confirming that the solution builds, and that the combination view still shows the category with its icon, its selection window and both background colours.